Starting a hangar the way the game does takes four steps at the moment: build a scene, construct the hangar in it, load the scene, and run the first frame. The Program scenarios repeat these steps three times, and the hangar test helper repeats them again. Any caller who leaves out the load or the first frame gets a hangar that is not fully started, so checks on it can be wrong. I want one plain way to start a hangar with optional vehicles, shared by the demo program and the tests.

In Program today, each of the three scenarios (the special-offer camouflage and tank sale, the bank gold sale, and the VK avatar button) creates a new SceneBuilder, constructs a HangarScene on it, calls scene.Load() and then Engine.RunFrame(). Only the first scenario passes vehicle ids (1, 2, 3). The local `scene` variable serves only this sequence. HangarTests has a private Start helper that does the same thing with the test's own scene field. Apart from the test helper using the inherited scene, the only difference between all these copies is the vehicle list.

I'm adding a static Start(params int[] vehicles) on HangarScene. It builds a fresh SceneBuilder, constructs the hangar, loads the scene, runs one frame, and returns the hangar. I prefer this to making the constructor load and run the frame by itself. The constructor takes the SceneBuilder as a parameter and seems to be meant for wiring things up, and it probably should stay usable without side effects. Each Program call site then becomes a single assignment, and the now-unused `scene` locals go away.

The test helper needs a look. It currently builds on the inherited `scene` from SceneTest. After the change, the hangar gets its own fresh builder instead. I should confirm that nothing in SceneTest expects the hangar to live in that shared scene, for example teardown or later loads. The order of load and frame stays the same, so the tests should still show the same state after start: the active GUIPager page, the offer labels, the bank lots, and the VK avatar size. An empty vehicle list must still work for the bank and VK scenarios.